The code that builds the websocket reply to a platform message is hard to read. The reply payload lives in a variable called identifier2, which sits next to the real identifier and misleads readers. The serialized string also gets a redundant conversion. The cleanup should not change the bytes sent to the platform.

Right now the reply payload is an anonymous object named identifier2. It carries success, response and the echoed request fields. It is serialized into the data field of a "message" command, while the identifier field is serialized from a separate identifier object. The names suggest both are identifiers, which is wrong and makes the echo logic easy to misread. I'll rename it replyData, since it is what goes into data. After indented serialization, refreshMessageOutPut is already a string, so calling ToString on it before Encoding.UTF8.GetBytes does nothing, and I'll drop that call.

These edits are purely cosmetic. The object's shape, its serialization and the send path under _sendLock stay as they are. This matches the same tidy-up happening in the sync models, where data2 and RESPONSE are being renamed or inlined. A test should check that the serialized reply is unchanged, including the metadata echo for metadata that is not valid JSON.